The race head item code, and a few UI classes around it, carry throwaway names and one-use locals that make them harder to read. The tween-finished handler in CMRaceHeadItem is called TempFinish, which says nothing about what it is for. Several spots compute a value into a `temp`, `tempV` or `aColor` variable only to pass it straight on. I want these tidied so the intent is obvious at a glance. Behaviour must not change: the same alphas, the same random offsets and ranges, and the same tween callbacks.

In CMRaceHeadItem the distance branch divides length by 100 into `temp`, builds `temColor` from it and then assigns it to mImgHead.color. The Show case and the road-position move each pull a random offset into `tempV` before adding it to posX. CommonMove registers a handler called TempFinish on mUIPos. All of these locals are used exactly once, right after they are set. The handler's name is the real problem, because the next person reading AddOnFinished(TempFinish) has no idea it is the completion of the common move.

I plan to inline the locals straight into their uses and rename the handler to CommonMoveFinish. I am keeping it a named method rather than turning it into a lambda. Its body calls ui.RemoveAllOnFinished(), and the comment says the handlers are cleared before CommonMove adds a new one so callbacks do not stack. A named method keeps that contract easy to find. Inlining does not change evaluation order. Each Random.Range call still happens once, with the same bounds (-5f to 5f, and ±mMoveOffset), and at the same point relative to the anchoredPosition reads. I still need to search the project for other references to TempFinish, such as another registration or a serialized or reflection-based reference, before I rename it. Since the method is private, that is probably not an issue.

The same cleanup applies to the nearby UI classes. In CMRankEditorPanel and CMUIRankEditor I inline `name` into ResetHeadImg. In CMShopItem I pass the colour directly to mHint.SetColor. In CMRankItem I rename `index` to `title` to match its comment. There is no logic to test here. A quick play check that the heads still fade with distance, jitter sideways, and keep moving after each tween finishes is enough, along with confirming the shop hint alpha for modes 0, 1 and 2.